The debugger's context view code uses cryptic abbreviated local names such as cti, dci, tdci, tnFont and tnSize. These make the lock-refresh loops, the item-building loop and the thread-name drawing in the cell painter hard to read and review. I want these locals renamed to descriptive names so that a reader can tell at a glance whether a variable is a context item, a thread context item or a thread name's font and size. Behaviour, layout and drawing must stay exactly as they are. This is a readability cleanup only.

The view has several places that walk or build DebugContextItem rows. RefreshLocksVisibility and RefreshLocks loop over m_root.Children.OfType<DebugContextItem>() with a variable named cti. They set IsShowingContextLock, and in RefreshLocks they also set IsLockedContext from lockedContexts.Contains(cti.Context). The loading code creates each row through CreateItem and adds it to m_root.Children under the same name. In the painting code, ti is pattern-matched to dci, then to tdci for the thread variant. The right-aligned thread name is measured and drawn with tnFont and tnSize. None of this is wrong, but the abbreviations hide what each value is, and the mix of cti and dci for the same type adds to the confusion.

I plan to use contextItem consistently for the DebugContextItem in all four places and threadContextItem for the DebugContextThreadItem match. For the drawing locals I want threadNameFont and threadNameSize. I also considered shorter forms like item or thread, but ti is already in scope in the painter. A bare "thread" would also blur with the Thread property and ExecThread. The longer, type-descriptive names avoid both problems. I am leaving w and ty alone. They are plain layout coordinates, and the existing comment about the right-aligned position already explains w.

Scope needs checking before I settle on the names. In the painter, contextItem is introduced by an `is` pattern inside a method that may already declare other locals, so I have to confirm nothing named contextItem or threadContextItem already exists there. Otherwise the compiler will reject the shadowing. The foreach and loop-body declarations in the other methods are separate scopes, so reusing contextItem across methods is fine. Pattern variables stay in scope for the enclosing block, so I should also make sure no later code in that block uses a conflicting name.

The logic must stay identical. The conditions stay the same: the paused check against Paused and PausedOnBreakPoint, the Thread != ExecThread.Empty guard, the bold choice between SystemFonts.Bold() and SystemFonts.Default(), and the width arithmetic subtracting iconSpacing and the measured width. The existing comment that lockedContexts is enumerated once per row still applies and stays. I am not changing that cost here, because that would be a behavioural change outside this cleanup. Only local names change, so no other file needs edits, and no public member is renamed.

Testing is mostly a build plus a visual sanity check. The code must compile without name collisions. Toggling lock visibility and locking contexts should still update IsShowingContextLock and IsLockedContext per row. Paused rows should still show the lock icon, and thread rows should still draw their names right-aligned in bold when current and not yet finished with an error. If there are existing tests around RefreshLocks, they should pass unchanged.